Several parts of the 3D scene break in ordinary play. When the graphics device is recreated, the 2D overlay cannot reload its content. When a map is covered in grown forest, the end-of-level overview that shows the whole map for the highscore screen cannot finish. The terrain grid probably leaves its last row and column of vertices unlifted by the height texture. I want the scene tests to cover these cases so they keep working. The played level should survive an overlay reload, a fully forested map should reach the captured highscore picture, and every grid vertex should sit at its sampled height.

The existing scene test plays a level through its shadow pass and a forest fire, and nothing after that. It never drives the overlay through an unload and reload. TwoD creates its per-percent dial array, textureSourceTimerPercentage, once in the field initializer, with room for indices 0 through 100. After UnloadContent drops that array, a second LoadContent has nothing to fill, so a device reset breaks the overlay. The fix is for LoadContent to create the array itself. The test should then call the protected UnloadContent and LoadContent on every TwoD component, using reflection as a new device would. It should also tick a couple of frames to prove that drawing still works.

The dense-forest case comes from ThreeD's instance arrays. Each model gets 1000 instance slots on the first InitializeModels call, and one more visible instance in a single frame indexes past the end and throws. A wide forest of three trees per cell during the overview, when the whole map is in view, is the natural way to exceed that. I prefer letting a model's array double when it runs out over raising the fixed count, because no fixed count is safe for every map size. To pin this down, I set every field to a level-3 Forest. I move elapsedGameTime to two seconds before level 2's time limit, which is when the whole map is shown for the highscore screen. Then I require ThreeD.PictureGrabbed to become true within a bounded number of ticks. That only happens if the overview frames render and the picture is captured, and with the fixed 1000 slots a tree model probably has more visible instances than that.

The grid is a separate concern and gets its own test. A grid of Dimension 4 has 5 by 5 vertices, but a 4 by 4 height texture has one texel fewer per side. The lifting loop probably stops short of the last row and column, or would read past the texture if it went further. The test hands LoadGraphicsContent a 4 by 4 Single-format texture where every texel is 0.5. It reads the private vertices field and asserts 25 entries, each with Y equal to 0.5 times ModelSettings.maxHeightLevel. A uniform height keeps the assertion independent of how edge vertices choose their texel.

The other fixes in this pass are the river stilts check for a future water power plant, the house's additional part during construction, Immediate sort mode so the blur shader applies, and multisample quality 0. These are smaller, and the played-level test exercises them only indirectly. I update the class summary to name the new coverage.